The System unit's runtime helpers need work before the new Classes support can rely on them. Looking up a type's class reference runs metaclass class constructors while holding a shared lock. That is risky now that the Classes unit's static constructor and class registration call into this lookup. Plain `object` should resolve to the base class reference. Message dispatch repeats the same reflection on every call to find a message's id. Compiled code also needs a second set-conversion entry point, alongside the existing one, that behaves the same. Finally, traditional class names should no longer be on by default.

`ClassTypeInternal` takes the `ClassRefs` lock first and then does everything inside it. It checks the cache. On a miss it walks the type's nested `ClassReference` subclasses, calls `RuntimeHelpers.RunClassConstructor` on each, and picks the most derived static field whose `FInstanceTypeHandle` matches. If nothing matches it creates a plain `ClassReference`. Then it stores the result.

Running arbitrary class constructors under a global lock is the trouble. A metaclass cctor, or a unit cctor like the Classes `Unit` constructor that calls `ClassOf`, can end up back in `ClassTypeInternal` on another thread. That thread may be waiting on a cctor lock the first thread holds, which is a classic lock-ordering deadlock.

My fix is to do the cache probe and the whole scan without the lock. Then I take the lock only to insert when the slot is still empty, and I return whatever the table holds. `Hashtable` supports many readers alongside one writer, so the unlocked read is acceptable. Two threads racing on the same handle may both scan, but only the first result is kept and both callers get the same instance. That identity guarantee is what matters, since class references are compared by reference.

I also short-circuit `typeof(object)` to `ClassReference.Instance`, so the root class always maps to the shared singleton. Without that, it would get a fresh plain reference that no other code compares equal to.

`GetMessageID` resolves the `Msg` field or property, or else the first `int`/`uint` field, through reflection on every call. Message dispatch is hot, so I cache the chosen `MemberInfo` per message type in a `Hashtable`. A type with no usable member caches null, and `ContainsKey` tells that apart from "not looked up yet". Writes go under a lock; reads stay lock-free.

There is one behavioural difference to weigh. Before, if `Msg` existed but yielded a null value, the code fell back to the first integer field. Now the member is chosen once by type, so a null `Msg` value gives 0. For the int-typed `Msg` members message records use this should not matter, but it is worth checking for any boxed or object-typed `Msg` property.

The new set-conversion entry point is a second public static with the same signature as `csc`, delegating to `ConvertSet`. Compiled code apparently references it under that separate name. Why the two names exist is unclear to me, so I keep the behaviour identical to `csc`.

Flipping `TraditionalClassNames` to false changes how class names come out by default. I still need to look at where it is read (probably `VCLGetClassName` or `ClassName` formatting) and at any tests that assume the old naming.

Tests should pin down several things. `ClassTypeInternal(typeof(object).TypeHandle)` returns `ClassReference.Instance`. Concurrent first lookups of one handle return the identical object. A metaclass whose cctor calls back into the lookup does not hang. For `TComponentClass` and `TPersistentClass`, the most derived metaclass instance is the one returned. On the message side, `GetMessageID` must give the right id for ints, for records with `Msg`, and for records with only a leading integer field, both before and after the cache is warm. A type with no integer members must return 0 repeatedly. Finally, `cac` and `csc` must agree on sample sets.